The test that checks the Games list with two ticked attributes is hard to read because it spells out the full regular-expression namespace every time it uses Regex. I want those calls shorter and clearer, while the test checks exactly the same things.

The test loads the Games list with ShowMore=1, the Singleplayer and NotDLC attributes, and the A -> Z sort. It then pulls the page=2 href out of the pager with a regular expression, HTML-decodes it, and follows it. On that page it asserts that there is exactly one /Games/Game/ link, that ">GT filtr 30</a>" appears, and that both checkboxes render as checked. Both Regex calls are written as System.Text.RegularExpressions.Regex, which makes these lines long and hard to scan. This is purely a readability problem; the checks themselves are fine.

I'll add a using directive for System.Text.RegularExpressions and shorten the two calls to plain Regex. A type alias is an option, but a normal using directive matches the other imports at the top of the file. I still need to make sure nothing else in ZenmeTix.Tests or its imports is named Regex, so the short name can't resolve to the wrong type. The HtmlDecode call and every assertion stay exactly as they are, so the test should pass or fail under the same conditions as before.